In the Updata class, the field that stores the full path of the file to read is named with a double-underscore prefix. Every other field uses the m_ convention. Give it a name in line with its siblings so the class reads consistently and is easier to maintain.

Updata keeps its state in fields such as m_fsFile, m_bFileExist, m_strExcptMsg and m_nCurIndex. The file path is the odd one out: it is stored in __strFileFullName. The constructor assigns it from the strFileFullName argument when the file exists and sets m_bFileExist to true. The read method then passes it to the FileStream it opens. The leading underscores have no clear purpose. They also sit close to the constructor parameter's name, which makes the assignment harder to scan. Renaming the field to m_strFileFullName fits the existing m_ plus Hungarian-style type prefix. It also separates the field cleanly from the parameter.

The field has no access modifier, so it defaults to private. That means only references inside this class need updating: the declaration, the constructor assignment and the FileStream call. Nothing outside should depend on the name. A quick search of the rest of the project is still worth doing to be sure. Behaviour stays the same. No new test is needed beyond confirming the file still opens and reads as before.